On the leaderboard, tapping a player whose badges fail to load shows a "CannotOpenDetail" popup with a Retry button. Retry does not fetch the badges again, and the player's profile never opens. Retry should request that player's badges again and open the profile once they load.

In LeaderBoardSlot, OnGetBadgeFail shows a popup whose Retry callback calls OnPlayerDetailSuccess(null). The existing comment says so: profile parsing runs with no data. Retry never talks to the server, so a short network failure leaves the user stuck even after the connection comes back. The badge request is what failed, so Retry should repeat it. I can call ConnectionManager.instance.GetOpponentBadges(OnGetBadge, OnGetBadgeFail, code) for the same player. Passing OnGetBadgeFail again means a second failure brings the same popup back. Close stays ClosePopUp, and I keep the trailing false argument.

DailyLeaderBoardSlot has the same Retry callback and needs the same fix. The test should mark the badges endpoint as down and tap a row's picture. It should then wait for the details-failure popup, bring the endpoint back, tap RETRY, and check that the profile content appears.